Drilling down on a row member sometimes creates the new outline row for the wrong hierarchy level, particularly when hidden rows exist, and the row gets the wrong number. Separately, when the query includes a measure the cube doesn't list, such as a calculated one, every later measure shows another measure's number format. Both should come out right.

When a drill node is expanded, the code builds the next row from the MagicRow in drillnodedata. It takes the level name from mr.hierarchy.Levels[level + 1] and sets magicrow.nr to level + 1. But level only counts visible columns, since hidden rows get no column. So level is not a hierarchy level index. It also says nothing about where the drilled row's hierarchy starts. The member itself knows its depth, so I will index Levels by mem_row.LevelDepth. I will number the row as mr.nr plus the distance from mr.level.LevelNumber to that depth. That ties the row to the source row rather than to the visible column count. It is probably worth checking that LevelDepth can never point past the hierarchy's last level.

For formats, the loop over cube.Measures adds nothing to measureFormats when no unique name matches. Every later format then shifts one slot, and the existing comment even admits this. I will add an empty string in that case so indexes stay aligned. This matches what already happens when a found measure has no usable format. Tests should check two things. First, a drill-down with a hidden row before it gets the right level name and nr. Second, a calculated measure placed before a normal one still leaves the normal measure with its own format.